Editing a ward bed, for example renaming it, corrupts the record. The bed ends up with the wrong ward and loses its room assignment, so it no longer shows up properly in ward and room listings. Saving a bed should change only its name and order and keep its ward and room.

Right now ModifyWmWardBedInfo writes ward_code from model.WardName and room_id from model.RoomName. Those are display names, probably filled in by the listing queries, not keys. When the model is built from codes, as in the test where only WardCode, Bed and OrderNo are set, WardName and RoomName are empty. So an edit blanks ward_code and room_id, or fills them with a name instead of a code. I'll bind ward_code to model.WardCode and drop room_id from this update entirely. Room assignment already has its own path, ModifyWmWardBedByBedId, so a plain edit shouldn't touch it. I could map RoomName back to a room id instead, but the model carries no room id for that.

I still need to check whether any caller relies on this method to change rooms. The test adds a bed, assigns it a room, renames it to "2" and saves it. It then checks that GetAllWmWardRoomInfo for that ward still returns exactly one row with BedName "2". That proves the ward and the room link both survive the edit.